Config lookups return the wrong value when the same setting name appears under more than one section. The config cache only looks at the name, so whichever section is read first supplies the value for every other section, including values that come from the local app.xml. Separately, values that already start with "https://" get the server prefix in front of them and end up as broken URLs. Each section should return its own value, and absolute https values should be used as they are.

Right now GetAppConfig checks _configList before it even validates its arguments, and the lookup key is just `name`. The code that fills the cache also adds values under `name` and skips the add if that name is already there. The result is that the first section to cache a name wins everywhere. A later call with another appType returns that first value and never reads its own section. The two documents and the local app.xml use different section names, so I'll key the cache on appType + "/" + name, and use the same key for both the lookup and the insert. That keeps first-write-wins, but only within a section. Clearing the cache wouldn't help, and neither would giving up caching: the collision is in the key itself.

The prefix check also only matches "http://", so an https value gets `server` glued onto the front. I'll leave a value alone if it contains either scheme. Empty values still aren't cached. A test should read the same name from two appTypes and check that each gets its own value, in either order. It should also check that an https value comes back unprefixed and that a relative value still gets the server prefix. Anything else that reads _configList directly by bare name probably needs a look.